The world map cannot be explored in the harness. Its scene is built with only the arrow marker, the train marker and the scene controller, so there is no map camera and no input handling. A click on a place on the map, which is a scene object with a collider rather than a UI button, only reports "no active Button or Toggle". I want the world map built so that its camera and input pieces exist and look down on the map, and I want clicking a map object by path to behave like a left mouse click over that object.

Today the "WorldMap" case of the scene switch builds three entries: "mapArrowMarker:SimpleTweener", "TrainMarker:Transform" and "WorldMapScene". Build makes one inactive GameObject per entry, adds each named component, tags any object with a Camera as "MainCamera", fills the serialized fields and then activates everything. Component types are resolved from the game assembly first and from UnityEngine second. The click command looks up the path, takes its Button or Toggle, and otherwise prints "> no active Button or Toggle at " and the path. Nothing on the map is a Button or Toggle, so map clicks go nowhere.

The map needs a "Main Camera" carrying Camera and WorldMapCamera, and an "InputManager" carrying ScreenRaycaster and BaseInputManager. At least some of these probably live in an assembly the game references, not in the game or in UnityEngine, so the current lookup would throw. I will move type resolution into a helper that tries the game assembly, then each referenced assembly loaded by name, taking the first match, and only then UnityEngine with throwOnError set. This keeps existing names working, since the game and engine are still tried first and last. The camera also needs a pose. At the origin with no rotation it sees nothing useful, so after Build I find "Main Camera" and place it ten units up, rotated 90 degrees about X so it faces straight down.

Adding more objects exposes a flaw in field filling. For a Component-typed field, Fill takes the first scene component that is an instance of the field type. Every GameObject has a Transform, so a Transform field such as the train marker reference would bind to whichever object's Transform comes first, most likely "mapArrowMarker". For Transform fields I will also require that the object's name equals the field name. If nothing matches, it falls through to Blank as it does today. Other component types keep the type-only match, because a type there is specific enough.

For the click itself I am not firing a pointer event. The map's handlers most likely read the mouse from OnGUI and raycast through the camera, so the honest simulation is a real mouse down and up at the object's screen point. When no Button or Toggle is found, the object has a Collider and Camera.main exists, I project the collider's bounds centre with WorldToScreenPoint. I set Input.mousePosition there and send a MouseDown and then a MouseUp Event with button 0. The Event position uses the GUI convention, with y flipped against Screen.height. For each event I call OnGUI, public or not, on every active and enabled MonoBehaviour, then clear Event.current. Setting Input.mousePosition depends on what this environment allows, so that still needs a look. The collider check comes before the no-target message, so a path with neither Button, Toggle nor collider still reports it as before.

Edge cases: the bounds centre can fall behind the camera or off screen, so the projection is only meaningful for objects below the downward camera. An object can define OnGUI but not be enabled, and the isActiveAndEnabled check skips it. The referenced-assembly scan loads assemblies by name, and one that fails to load would throw rather than be skipped, which is worth keeping an eye on.

A test should build the world map and check that the camera is tagged MainCamera, sits at (0, 10, 0) and looks down. It should check that the train marker field holds the TrainMarker object's Transform, not the arrow marker's. It should also check that clicking a map location prints "> click" and reaches the map's OnGUI handling, while a path with no collider still reports the missing Button or Toggle.